Printing a diagram that fits on the page comes out too small: instead of actual size, it is shrunk by the diagram-to-page ratio, so a 400-pixel diagram on a 1000-unit printable width prints at 0.4. On Mono the page size is also read as empty. A diagram that fits should print at actual size, and a larger one should shrink to fit. Print preview should work under Mono too.

GetPrintImage picks the longer side of the diagram and compares it with the printable width or height minus the margins. When the diagram is larger, the scale is printable size over diagram size, which is correct. When it fits, the scale is diagram size over printable size, which is below 1, so small diagrams print at a fraction of their size. That branch should just be 1. A second problem is that on Mono PrintableArea is never filled in, even with a valid printer, so the available size works out as minus the margins and every diagram gets a negative scale. Bounds is filled in, so I fall back to it when PrintableArea.IsEmpty. On a real printer PrintableArea still wins.

Once GetPrintImage gives the right size, PrintDiagramForm can drop its no-printer branch and its pbPage fallback drawing and always hand the document to ppcPreview. Mono's preview control leaves its preview controller on the document, so btnPrint_Click has to set a StandardPrintController before Print. The test should render the form's document through a PreviewPrintController. It checks that the drawn area on the page equals the drawn area of GetImage(1f), which is actual size. It also prints to a file through the print dialog. The fixture's modal finder then needs the last modal form (the print dialog), not the first.